The doc comment on `LevelScene` ends in one very long line that lists the extra scene objects: the WallpaperController, the Controlador node sprites, the `Kali` mirror camera and two `Background` sprites. It should wrap like the lines above it so it is easier to read and to review.

The summary on `LevelScene` describes the test level: the origin, the `Nodos` pair, the coloured blocks, `Coleccionable0` at x 18, and the free span from x 25 to 60. Its last line runs much longer than the lines before it. It names the camera's WallpaperController, the node sprites of Controlador, the `Kali` mirror camera (Kino.Mirror) and the two `Background` sprites. That long line is awkward in editors and in side-by-side review. I plan to break it after "the mirror camera" and carry `Kali`, the Kino.Mirror note, the `Background` sprites and the closing summary tag onto a new `///` line, indented the same way.

The wording stays exactly the same, so the documentation still says the same thing. Nothing in `LevelScene`'s body changes. The `WorldBasics` call and its colour stay as they are, so the build output and the scene behaviour do not change. I should check that the closing `</summary>` stays on the last line so the XML doc stays well-formed. No test is needed beyond a normal compile.